The operations grid's keyboard-focus handler in the toolpath defaults view is one dense line that casts the grid's DataContext to the group view model in both branches of a conditional. It is hard to read and to change. Rewrite it so the intent is clear, with focus behaviour unchanged. The Levels Manager and Planes Manager views get the same cleanup for consistency.

Today the IsKeyboardFocusWithinChanged handler on OperationsDataGrid picks between OperationsListGotFocusCommand and OperationsListLostFocusCommand based on e.NewValue. Each branch does its own "as ToolpathDefaultsToolpathGroupViewModel" cast, and the whole thing ends in a null-conditional Execute. It works, because a mismatched or null DataContext makes the chosen expression null and nothing runs. But the repeated cast and the chained ?. operators hide that simple logic. I'll turn the lambda into a block. A single type-pattern check on DataContext binds the view model once, and inside it the ternary chooses the command. I keep the ?. on Execute so a missing command is still skipped.

Behaviour should be identical. A DataContext that is null or of another type does nothing. Focus entering runs the got-focus command, and focus leaving runs the lost-focus command. The GotFocus and LostFocus cell handlers stay as they are. The same reshaping applies to the LevelsManager and PlanesManager constructors. A test should pin down three things: focus-in and focus-out each fire the right command, and an unrelated or null DataContext raises no exception.